The camera-bounds collider code has a misleading variable name. In two places it converts `camera.fieldOfView` to radians and stores it under a name that says it is the horizontal field of view. Unity's `fieldOfView` is the vertical angle, so the name invites a wrong reading of the conversion math. The name should say what the value really is, and computed behaviour should not change.

In `CameraBoundsColliders`, the collider setup and a second block that reads `CameraManager`'s active camera both do the same thing. They take `camera.fieldOfView`, convert it with `Mathf.Deg2Rad`, and store it as `hFOVInRads`. That value then goes into `2 * Atan(Tan(x / 2) * camera.aspect)` to get `hFOV`. That formula is the standard conversion from a vertical FOV to a horizontal one, and `fieldOfView` is the vertical angle, so the input is really a vertical angle in radians. With the name `hFOVInRads`, the next line looks like it converts a horizontal angle into another horizontal angle, and a reader might "fix" the math and break it. The arithmetic itself is right.

I'm renaming the input to `vFOVInRads` in both places and leaving `hFOV`, `horizontalFieldOfViewInAngles` and `hFOVhalf` as they are, since those names are accurate. I considered pulling the duplicated conversion into a helper. I'm keeping this a pure rename so it is plainly behaviour-neutral, in line with the other naming cleanups being made alongside it. No callers are affected because these are locals. A test, if any, should only confirm that the collider positions come out identical for a given FOV and aspect.